The Direct3D triangle sample in the WinForm project is full of casts that do nothing. Integer literals are cast to float where they already convert implicitly: the vertex positions, the view vectors, the projection arguments and the clear depth. The device is cast to object before its null check. All this noise makes the drawing code hard to read as an example of the API. Strip out the redundant casts so the sample reads naturally. Rendering must stay exactly the same: the same triangle, the same colours, the same camera and projection.

Rysuj checks urzadzenie against null through an object cast, then clears the target to white with a depth of (float) 1. The vertex setup builds three PositionColored vertices and wraps every zero and one except the -1 in a (float) cast. The transform setup does the same for every component of the LookAtLH vectors except the -3 and for the PerspectiveFovLH arguments, and passes (float) 60 to DegreeToRadian. None of these casts changes a value. An int literal converts implicitly to float in C#, so overload resolution should pick the same float signatures. The object cast on the null check only forces a reference comparison. That matters only if the device type overloads == in a way that misbehaves against null, and I doubt that here, though I should confirm no such operator exists on the device type. Related files are getting the same treatment, such as the Hashtable key boxing and the cast null for ProxySystemSupport, so this is part of a wider cleanup.

I leave alone the casts that do work. Matrix.RotationY((float) czas) keeps its cast because it narrows czas, which is probably not a float. The 0.5F literals stay float literals. I don't swap the plain integers for 1f-style suffixes either. Bare integers read cleaner and give the same values. The one spot to check is that PositionColored and Vector3 have no int overloads that would now win. If the code compiles against the float versions, it is correct. The Clear call's last argument stays an int stencil value.

There is no behaviour to pin down beyond regression. A test or a manual run should show the same rotating green/red/blue triangle on a white background with the camera at z = -3. It should also confirm that Rysuj still skips drawing when the device is null.